When the launcher is started from a shortcut, another program or a console whose working directory is elsewhere, it says the companion app is "missing" and exits, even though the app sits next to the launcher. It should find that app in its own folder, whatever the working directory is.

At startup `_localApp` is set to the bare name from `GetLocalName()`. The `File.Exists` check, the hash and probably the later process start all resolve that relative name against the current directory. That directory is whatever the caller happened to use, so a correct install can still hit the "is missing. Exiting." path. I will anchor the name to `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine`. I prefer that to calling `Directory.SetCurrentDirectory`, which changes global state for the whole process. `Path.Combine` copes with the trailing separator that BaseDirectory usually has. If `GetLocalName()` ever returns a rooted path, `Path.Combine` leaves it unchanged.

The startup log line and the missing-file message will now show the full path, which helps with diagnosis. The comment above the existence check needs rewording. I still need to confirm that the start call reads `_localApp` rather than rebuilding the name. A test should launch from a different working directory and check that the file is found, the hash is taken and the start uses the absolute path.